Several shared integer helpers have names that do not say what they do. Two read as equality checks, and others have short names that are unclear. Yet call sites use their results as values: separator characters, flag values, array sizes and indices. Anyone reading the separator list or the flag descriptions is misled. The helpers should be named for the arithmetic they perform, with no change in behaviour.

Here the raw string is split on two characters, and one of them comes from SharedInstances.AreIntsEqual applied to a constant and IntSetting049. Later, AppendFlag gets RecognitionFlags values from AreIntsEqual and AreIntsEqualAlt. If these really compared two ints, the results would be 0 or 1, which makes no sense as a separator or as distinct flags. The other call sites show what the helpers actually do. rgf(count, IntSetting022) sizes an array that the comment describes as count groups of four floats, so it multiplies. rnp(-770875376, IntSetting001) sits right beside the literal -770875376 + IntSetting001, so it adds. vvp turns an array length into a row count, so it divides. AreIntsEqual and rgf are the multiply, and AreIntsEqualAlt and rnp are the add.

I will rename these members where they are declared on SharedInstances and update every caller: Logger, DisposableBase, the Interop matrix classes, and probably more. I will not rewrite the calls as inline operators. Keeping the same delegate members keeps the change a pure rename and limits the risk. Tests should pin behaviour that stays the same: the split separators, the flag description text, and ReadValues returning count times the group size.